Several placeholder types carry cryptic names: the APK path string, the device vector, the 32-bit GCHandle holder, the CRT namespace and its at-exit lock. Examples are `ATL.db`, `std.de`, `i`, `g` and `o`. These names say nothing about what the types represent, which makes the code and its tests hard to read. Each type should get a descriptive name, with every use kept consistent.

These empty layout structs exist only so pointers into native memory have a type. The CvivoApkInstallerDlg comment says the string at +120 is an `ATL.db`, and the CAPKHelper comment says the vector at +336 is a `std.de`. The GCHandle holder is named `i`. The namespace holding LanguageSupport, Progress.State and ThisModule is `g`, and its lock struct is `o`. None of these names tell a reader what the pointer actually refers to. I'm renaming them to what they represent: `ATL.CSimpleStringT`, `std.device_vector`, `gcroot`, `CrtImplementationDetails` and `AtExitLock`. The struct sizes and offsets stay exactly as they are; only the names and the comments change.

A rename touches every cast and declaration that uses these types. That includes the `(i*) self` calls to SetHandleText, the `g.Progress.State` fields and the LanguageSupport parameters. It also covers the casts in the install loop and in CleanupApkHelper, plus the string and device tests. The `ATL` and `std` namespaces that declare these structs sit elsewhere and need the same treatment. `std.dx` in the handle-vector test keeps its name for now. The tests check behaviour that should not move, such as GetStringBuffer growth and the device counts, so the main check is that everything compiles and the existing tests still pass.